In the view model method that loads the sync metadata, the locals have unclear names. The path variable is PascalCase (FilePath) and the stream reader is called sr. They should follow normal camelCase naming with descriptive names so the code reads well and matches the cleanup being done elsewhere. Behaviour must stay exactly the same.

Right now the method builds a path to syncmeta.json under SyncHelpers/Assets, starting from the executing assembly's CodeBase directory. If the file exists, it reads the whole file through a StreamReader into syncMetaDatas and returns that. The local path is named FilePath, which looks like a property or field rather than a local. The reader is named sr, which says nothing. I'm renaming them to filePath and reader. That matches how I'm renaming val1 to brandingValue in the branding helper and dt to closeTimer in the splash screen view.

This is a pure rename, so nothing else in the method changes. The path segments stay the same, and so do the File.Exists guard, the using block and the return. Both names are scoped inside the try block, so nothing outside refers to them. A test only needs to confirm that the method still returns the file's contents when the file exists, and returns the unchanged syncMetaDatas value when it doesn't.